The Dua Hau script builder, the Tu Nhan buying-mode radio buttons and the list drag-and-drop handler in this form are hard to follow. Locals are called num, num2, num3, num4 and flag, so it is hard to tell which holds a menu index, a coordinate or a map id. The buying mode is set to the bare numbers 0 and 1. I want these sections to read clearly, with descriptive names and named buying-mode values instead of magic numbers. Every generated script command, every stored setting and the drag-and-drop result must stay exactly as they are today.

The Dua Hau section builds a list of script commands. When cboDHFromCity is set and cboxDuaHauCity is 0, 1 or 2, a local named num becomes 11, 28 or 27. It is then spliced into "movetalknpc,99,54,805009,...,-1,false" after a fixed talk with menu 29. After that, num2, num3 and num4 hold x, y and map id, and npcID holds the NPC. They are filled from the first DuaHauDB entry whose MapID matches cboxDuaHauMaps. If txtDHBangID is set, they are filled again from the first AutoPathDB entry whose ToMapID matches it. The comments above these variables have to explain what each one means, which is a sign the names themselves are not doing the job.

My plan is to rename them. num becomes menuIndex. num2, num3 and num4 become posX, posY and mapID. The odd names npcmenuTypeID_ and npcmenuIndex_ become npcMenuTypeID and npcMenuIndex, and the comment can drop its explanation of the numbered names. This is purely a naming change. The string.Format templates, the guards posX != 0 && posY != 0 && mapID != -1 && npcID != -1, and the break on incomplete gate data all stay the same. The one thing I have to watch is that mapID gets reset to -1 before the AutoPathDB loop and reused there, just as num4 is now. A rename keeps that, so I won't split it into two variables. Splitting would change which value is in the variable if the loop finds nothing.

The two radio-button handlers write TNBuyingMode = 0 for rdioTNAutoMua and 1 for rdioTNTheoChiDinh. I would rather assign named values, THEOSO and THEOCHIDINH, in the same AllEnums family the code already uses for Menpais. I still need to check that the TNBuyingMode property is typed to take that enum, or change its type. I also need to find every other place that reads, compares or saves TNBuyingMode as an int. The member values have to stay 0 and 1 so saved settings and existing comparisons keep working. Adding a lookup table or a conversion helper would be more than this needs, because an enum assignment keeps the handlers as short as they are.

Two smaller cleanups fit the same goal. In the Tu Nhan start path, the local num only exists to be compared with 2, so I can call ChayTNHuongNao(false) inside the if condition. It still runs exactly once, so its side effects do not change. In the drag-and-drop handler, flag becomes insertBefore. Its expression e.Y < bounds.Top + bounds.Height / 2 stays as it is, with integer division and a strict less-than. With top 40 and height 20 the midpoint is 50, so y 45 inserts before and y 55 inserts after.

Some edge cases need to survive untouched. A cboxDuaHauCity outside 0 to 2 with cboDHFromCity set skips the city branch entirely. A cboxDuaHauMaps of -1 adds no later steps. A PosX or PosY of 0 in DuaHauDB drops the rest, including the return. Only the first matching path is tried. None of these depend on names, but I will reread each condition after renaming to make sure nothing gets swapped by mistake, especially posX and posY.

For tests, I would check the exact command strings for each of the three city indices. I would check the moveto and movetalknpc strings for a known DuaHauDB map and for a known gang path, and check that no later commands come out when a coordinate is 0. I would check that each radio button stores the same mode value as before, including after saving and reloading settings. Finally, I would check that a drop in the upper or lower half of a row inserts on the same side as today.